The daily-event tests on the main screen open panels and fire buy or claim actions by calling the managers' handler methods directly. Examples are FirstUIMgr.OpenActivity, OpenGift, OpenLimit and OpenActMission, and OnClickReceive and OnClickBuy on the event panels. This skips the real buttons and their wiring. A missing or mis-wired button, or a broken hierarchy path, would still pass. The tests should drive these flows the way a player does, by pressing the on-screen buttons. They should also cover the exits that are untested today: the next-tier button that leads to the diamond shop, the close buttons, and the level's play button that opens its room.

Right now each test in MainDailyEventsTests reaches the panel it wants by calling a method on the manager. The activity-pack test calls first.OpenActivity() and then pack.OnClickReceive(). The special-gift test calls OpenGift() and gift.OnClickBuy(). The limited offer uses OpenLimit() and offer.OnClickBuy(). The room-activity test uses OpenActMission() and levels[0].OnClickInfo(). Each of these checks the logic behind a handler. None of them checks that a button exists at the expected place in the hierarchy, or that its onClick points at that handler. A prefab edit that drops a listener or renames a node would leave all of them green.

The fix is to go through the UI instead. World.Press is already in use in the sibling test files. It takes a component and a path or handler name and presses that button. I will switch every direct call to a press: "LeftPanel/BtnActTheme/Button", "LeftPanel/BtnGift/Button", "LeftPanel/BtnLimit/Button" and "LeftPanel/BtnActMission/Button" on FirstUIMgr, then the panel's own buttons. Some presses name a path, such as "PanelTwo/ReceiveButton" or "enterBtnImg". Others name a handler, such as "OnClickBuy", "OnClickClose" or "OnClickInfo". I need to check that World.Press resolves both forms as I expect. I could instead add assertions that read each Button's onClick persistent calls, but that only proves the wiring. Pressing also runs it, so the existing outcome checks (gold, sent messages, counters) now cover the whole path.

Moving to presses makes it cheap to test buttons nobody calls today. On the activity pack, the claim leaves the next tier ($10) unreached, so "PanelTwo/PurchaseButton" should send the player to the diamonds. I will assert that a RechargeMgr appears, then close the pack and wait for ActivityMgr to be gone. The special gift's "CloseBtn" should destroy ActivitySpecialMgr once its failed purchase has settled. The room level's "designBtnGo" should open its room, which I can check by finding a ShopViewCore.

Some cases need care. Closing is likely animated or deferred, so I use w.Until rather than asserting right away. I assert that ShopViewCore exists without waiting, which assumes the room opens in the same frame. If it turns out to be deferred, that assertion should wait like the close checks. In the first test I keep the local first for the activity button, and the other tests use FirstUIMgr.Instance. Both refer to the same main-screen object. The gift test presses close only after the 200 frames and the empty special_reward check. That way closing cannot hide a late reward message.

The same conversion is going on in the pass, shop and featured-event tests. There, OnClickOpenPass, OnClickBuy and the DiamondCell and CashCell OnClick calls become presses, and close-button checks are added. This file should match them. The paths and handler names I pick must match what the prefabs actually carry.

Together, the tests should pin down four things. Each entrance button on the left panel opens the right manager. Each buy or claim button reaches the same server message and state change as before. The next-tier button opens RechargeMgr. Every close button really removes its panel.